The stage-clear tests only check the clear gold and the stage license. They never look at the reward screen that follows a clear, where the player sees three boxes holding the stage's drop rewards, opens one, and can pay cash to open a second. Nothing shows that the boxes hold the right rewards, that the picked items reach both the client bag and the server, or that the extra pick is charged. The reward flow should be covered for the today-stage clear. It should also be covered for a plain story stage, the first episode's second stage played by a Reaper.

Today the today-stage test calls PlayToTheClear and asserts the gold (110000 + 3600) and the normal-clear license, then stops. The reward-box screen that comes after the clear is never examined. That means a wrong box layout, a pick that reaches the client but not the server (or the reverse), or a wrong cash charge would all go unnoticed. I want one reusable check that wraps any clear. Then the today stage and an ordinary story stage can share it.

The helper takes the character id, the stage id, and an action that performs the clear. It needs the action rather than running the clear itself because the "before" counts have to be read first. It looks up the stage's drop rewards with dropRewardInfo.Get for the stage and StageManager's current difficulty. It records how many of the first two reward items the character holds, along with the account cash, and only then runs the clear. Passing the existing gold and license assertions in as the action keeps them exactly as they were, just inside the new flow.

To count an item I sum the stack counts in the client's equipment tab and the item counts in the server character's inventory. I return both as a pair so one assertion compares both sides. After the clear I open the reward boxes and check that the ids in SelectRewardController's slots equal the drop-reward ids, in order.

Pressing Box2 should grant the first reward, and it should already be delivered to both client and server, since it comes with the clear. Then I wait, press Button_OneMore, confirm the cash prompt with Button_Yes, wait again, press Box3, and give it a frame. That should grant the second reward. Cash should drop by the mock stage handler's SELECT_REWARD_CASH on the server account and on AccountManager alike.

The mapping of box to reward is an assumption I should check in the controller: whichever box is pressed, the first pick gets reward 0 and the second gets reward 1. The two waits and the final frame are there because the boxes animate and the network replies land later. Stage data also needs at least two drop rewards. The second test opens stage select for character "7" and clicks the second icon. It starts from the stage popup and the striker popup, waits for RG01_St02, and runs the same helper with PlayToTheClear. Difficulty comes from StageManager rather than being fixed, so both stages use whatever was selected.